The program entry wrapper uses opaque single-letter names for the argument array, the caught exception, the mapped throwable and the current thread. This makes the startup and error-reporting path hard to read. Give these locals descriptive names without changing what the program does.

Module.Main takes its command-line array as f, enters the main thread and passes the globbed arguments to Cdollar.main. On failure it catches t, maps it to a Java throwable u, takes the current thread as v and hands both to the thread group's uncaughtException. It then sets g to 1 and returns it. The logic is fine, but the names hide which value is the thread and which is the throwable. That matters because uncaughtException takes both, and a swapped argument would be easy to miss. I plan to rename f to args, t to ex, u to throwable and v to thread. Cdollar is getting the same cleanup.

I'm leaving g and the control flow as they are: return 0 on success, set g to 1 and return it on error. The glob call with 0 stays too. This is a pure rename, so behaviour should not change. A check would confirm that a normal run exits 0 and that a thrown exception still reaches uncaughtException and exits 1.